The Planning component classes are hard to read because their local names don't say what the variables hold. In the resource-type component, the result of a child record's database check is called `oAssignmentResult`. The required-check flag for PLANRESRCTYPEKEY is named after PLANKEY. `GetFKRelationships` casts a parameter to the type it already has. Sibling components in the same namespace have the same kind of noise. I want these names cleaned up so they match what they represent and follow one convention across the Planning components, with no change in behaviour.

In `CheckAllRequired`, the code declares `oAssignmentResult` and never uses it. The boolean guarding the null check on PLANRESRCTYPEKEY is called `bRequiredCheckAllConditionMet_PLANKEY`, which points a reader at the wrong column. In `CheckChildrenInDatabase`, `oAssignmentResult` holds the outcome of `PlanKey.CheckInDatabase()`, so it is really a child result and not an assignment. In `GetFKRelationships`, `oFKRelationships` is already declared as `ref RelationPool`, so wrapping it in `(RelationPool)` before `ContainsKey` and `Add` adds nothing. Other Planning components use the same pattern under other opaque names such as `loopResult`, `result2`, `flag`/`flag2` and `CompDesc_Result`.

I'll use `oChildResult` here and `childResult` in the files without the Hungarian prefix. That keeps each file's existing style and still gives the concept one recognisable name. I'll name the flag after PLANRESRCTYPEKEY because that is the column it guards. I'll drop the redundant casts rather than introduce a local copy of the pool. The ref parameter has to keep its mutation visible to the caller, and calling it directly does exactly that. I could delete the unused `oChildResult` declaration in `CheckAllRequired`. I'll keep it renamed instead, in line with the sibling files, which also declare their child-result variable there, so the method bodies stay parallel.

Nothing observable should move. The dictionary key "FK_PLANRESOURCETYPE_PLAN1", the relation name "FK_PLANRESOURCETYPE_PLAN", the error code 7228000L, the localized message key and its "PlanKey" argument all stay as they are. The only risk is a missed reference to an old name, and the compiler will catch that.

A test should confirm that `GetFKRelationships` adds the relation once and leaves the pool unchanged on a second call. It should also confirm that a failing `PlanKey.CheckInDatabase()` still yields the 7228000L error followed by the child's own results. The other changed files need the same compile-and-behaviour check.